The notification methods in PresenciasSinCubrirPisos send their "contrato pendiente" messages to a Telegram API address that is fixed in the code, like every other Telegram sender in the app. Nobody can point these messages at another endpoint, such as a proxy or a test stub, without editing and rebuilding. The base address should come from application configuration so deployments can change it.

Both methods build the sendMessage URL by joining a literal Telegram API address with "/bot", the token, "/sendMessage?chat_id=", the chat id and the text, then pass it to WebRequest.Create. The base address is the only part that depends on the deployment, yet it is written out in each method. The same literal appears in IncidenciasInformatica, presenciassincontrato, VerPeticionesPisos, AgendaV2, VerPeticionesETT and PeticionesCliente. I will read the base from a single application setting, My.Settings.TelegramApi, in each of these builders. I do not want a shared helper that builds the whole URL, because the methods differ: one escapes the text with Uri.EscapeDataString, some trim Eldia with Mid, and others do not. Swapping only the prefix leaves that behaviour as it is.

The setting has to be defined in the project settings with the current Telegram address as its default, or the code will not compile. Since "/bot" is appended right after it, the value must have no trailing slash, or the path ends up with a double slash. I should document that. Before I finish, I want to search the whole project for any Telegram URL I have missed. A test should point the setting at a local stub and check that the request path is "/bot" followed by the token and "/sendMessage", with chat_id and text carried over unchanged.